The encoder module mixes TorneLor utility imports into its core files, causing ambiguous references as GalviNia gains its own utility types. The core Encoder file should stop depending on TorneLor.utility, while Encoder's ToString output stays the same.

The Encoder class imports TorneLor.utility only for its ToString override. That override builds text with an AStringBuilder: the property if it is set, then a space and the child list if listChildren is non-empty. Elsewhere, names such as StringUtility become ambiguous between TorneLor.utility and GalviNia.utility. Those call sites get an alias or a fully qualified name. Dead using directives across the project are also being pruned.

For Encoder, I could qualify AStringBuilder in place. A cleaner option is to make Encoder a partial class and move ToString into its own part, so the main file no longer needs the TorneLor import. The moved ToString must keep the same null check on property and the same null-and-count check on listChildren. Its output must stay the same, and a test should pin that down for three cases: no property, no children, and both present. I still need to check that nothing else in this file relied on the removed import.